An enemy prefab that has no attack component crashes when the enemy starts, and again when it dies. Enemies without an attack should be able to spawn, take damage, die, drop experience and be destroyed like any other enemy.

Initialiaze fetches the components, and its summary already says _attack may be null. Listen and Pause guard against that, but StartEnemy calls _attack.SetUid unconditionally. The death path, after granting experience and asking the fabric to destroy the object, calls _attack.Unlisten with no guard either. An unarmed enemy therefore throws a null reference as soon as it starts. I'll make both calls null-conditional and leave everything else in those paths alone. Requiring an attack component everywhere would force dummy components onto prefabs that have no reason to attack. I'll also update the doc comment so it lists Listen, StartEnemy, Pause and OnDie as the places that check.

A test should build a GameObject with UniversalMove, BaseDamageableView and DropContainerComponent but no attack, then initialise, start and damage it past death. It should assert that the enemy was destroyed and that experience (20 for "Zombie") was granted. Separately, the crab's StartEnemy doesn't fire _enemyCreate, so the creation test expecting uids.Skip(1) should become the full list once it does.